In the geometric shapes game, if the player gives the right answer before the prompt audio finishes, the timer bar still starts afterward for the question that is already answered. The next question should start with a full bar, not one partly drained from that late start.

Today each new question starts GeometricShapeAudio by passing the IEnumerator directly. That coroutine plays the prompt and then, probably after waiting for the audio, starts the bar. On a correct click the code sets CanClick to false, plays the good sound, and stops the "BadClick" coroutine by name, so a replay pending from a wrong click cannot restart the timer. Nothing stops the prompt coroutine, though. If the answer comes before the prompt's bar start, that start still fires later and drains the bar that the next question inherits.

StopCoroutine by string only affects coroutines that were started by string. So the prompt also has to be started as StartCoroutine("GeometricShapeAudio"), and the good-click branch then stops it by name next to "BadClick". That matches the existing pattern, and I don't need to keep a Coroutine handle. A test should answer each prompt before its bar would start, wait briefly, and assert the bar percentage is 100 for the next prompt.